On the create-order screen, the Buy button shows the current ask price, but the Sell button shows no price at all. The Sell button should display the live bid price and keep it updated, so traders see what they would sell at.

In the binding chain for the create-order view, BuyButton gets its Quote bound to SymbolQuotesViewModel.Ask, and its selection is tied to TradeSide. SellButton gets its Enabled bound to IsSellEnabled and its selection tied to TradeSide, but nothing sets its Quote. So the sell-side price is never pushed to the control and stays at whatever default the button has. The fix mirrors the buy side: bind SellButton's Quote to SymbolQuotesViewModel.Bid. Sell orders fill at the bid, so Bid is the right source, not Ask.

I keep it as one-way BindProperty like the buy binding, since the button only displays the quote. It probably needs no other change as long as SymbolQuotesViewModel raises change notifications for Bid the same way it does for Ask, which I should confirm. I also need to check how the button renders a missing or zero quote before the first tick arrives. A test should check that SellButton.Quote tracks Bid when it changes, and that BuyButton still tracks Ask.